Opening the command stream of a USB-connected Virgo IC fails with "Cannot connect", even though the device has a command pipe. The configuration info the driver returns never reaches the code that looks for the pipe. Callers should get the parsed pipe table so the command stream opens.

Today `GetConfigurationInfo` in the usbio layer takes `USBIOConfigurationInfo` by value. It fetches the descriptor and builds a new value with a filled `PIPE_INFO` array from the endpoint descriptors. It assigns that value to its parameter, and as the comment there says, only the local copy changes, because the type is a struct. Every caller that looks for a pipe therefore searches the empty struct it passed in. This includes the `UsbDevice` wrapper, `UsbReader`, `UsbInputStreamSynch` and the other stream classes. `NB_OF_PIPES` is probably zero, so no pipe matches and the output stream reports "Cannot connect". I could return the struct instead. Passing it by `ref` keeps the int status return and changes each call site the least. The virtual `UsbDevice.GetConfigurationInfo` must pass `ref` through. The `default(...)` call in `Open` needs a local variable, since `ref` requires one.

The test should set `USBIOCOMLIB_DEVICES` to a fake Virgo IC with a command pipe. It should open the device and check that `OutputStream` comes back non-null and does not throw. It should clean up the environment variable and the temp file afterwards.